The notepad's save handling loses track of which file it is editing. After "Save As", a later plain "Save" does not write to the file just chosen, and the window title does not show its name. A document whose file was deleted from disk can no longer be saved to its own path. Opening a file can let an auto-save overwrite it with the previous document's text. The Paste menu item is enabled even when the clipboard holds no text. Save should always target the current document's file, and Paste should only be enabled when there is text to paste.

Right now 保存SToolStripMenuItem_Click decides between writing and warning with File.Exists(filePath). That conflates "no path yet" with "path known but the file is missing", so a document whose file was deleted or moved falls into the warning branch. FileMode.Create already creates or truncates the file, so the real question is only whether filePath is null. The Save As handler writes the file and clears IsTextChanged, but it never stores saveFileDialog1.FileName in filePath or updates this.Text. The next Save therefore still uses the old path, or none, instead of the file the user just picked. I set filePath and the title at the end of that block, using the same last-backslash substring the open handler uses.

The open handler sets filePath before the read and shows "[读取中]" in the title. The read probably pumps messages through DoEvents, so an auto-save tick in that window would write the old editor text to the new path and overwrite the file being loaded. I move the assignment to just after txtTextBox.Text is filled. An auto-save during the read then writes the old text to the old path. The title update during reading can stay where it is.

For paste enabling, Clipboard.GetText() returns an empty string rather than null, so the null check is always true. Clipboard.ContainsText() is the right test. Related: in the replace dialog, an empty search string matches at the start index and inserts the replacement, so that needs a guard too. Tests should check that after Save As, filePath equals the chosen path, the title shows it, and a later Save writes new text into that same file.